On the vigilance grievance page, the grievance list and the grievance progress list show their rows without a proper item layout, so users cannot read a grievance's ID, type, details or status. Both lists need real row layouts, like the DG grievance page, so grievances can be followed.

In the vigilance module, listGrievances is created with HasUnevenRows and an ItemTapped handler, and listProgress is created with a background colour. Neither gets an ItemTemplate, so the ListView falls back to its default cell and the rows carry none of the expected fields. The DG grievance page has the same gap and is being fixed alongside. For the main list I will use a DataTemplate built from the LoadDataTemplate method of the existing bw class. For the progress list I will use a template from a CreateGrievanceItemTemplate helper on the page.

The new UI tests drive these pages through the dashboard tiles and read the cell texts. They also look up a label with StyleId "lbl_status" and check its TextColor, so the templates need the right labels and names. I still need to check that the bw template covers the empty-list row, with a hidden button, as well as real rows. A test should pin the row texts, the status label and its colour, and a progress row showing after a tap.